The archive/export form still calls the old DatabaseHelper module for several small jobs: quoting values for SQL, checking for empty strings, opening and closing the schedule database connection, and turning an internal tab name into its display name. The other parts of this form, and probably the rest of the project, are moving these helpers to their new homes. This part needs to follow so the project builds against one set of helpers and the schedule summary, report grid captions and schedule pruning keep working exactly as they do now.

This part of ArchiveExportForm does three things that rely on shared helpers. It builds the lblSelected summary, adding "and ending" plus the formatted m_strEndDate only when m_blnEndDate is set and the end date is not empty. It captions the summary grid with the raw tree node text, then separately translates the internal tab name to a display name. And it prunes the TempScheduleInfo tables. For that it joins the quoted items of p_objC into a comma list, drops the trailing comma, opens an ADODB connection, and runs delete statements with option 128 (adExecuteNoRecords). The deletes are limited to strTN when a task name is given and run across all tasks when it is empty. p_bSI chooses between the domain scan tables and the two criteria tables. The connection is closed only when it opened.

All of these helpers are reached through DatabaseHelper: ISEmpty, Quotes, OpenConnection, CloseConnection and GetDisplayTabNameFromInternalTabName. The other partial files of this form are being moved off that module. ShowTip, ModifyListItemCheckState, OpenConnection and OpenRecordSet go to DomainTreeHelpers. Quotes and the cursor and lock enums go to mGlob. If this file stays on DatabaseHelper, the form ends up split across two helper layers. If DatabaseHelper is being retired, which seems likely, the build also breaks.

I will follow the same split here. Quotes goes to mGlob.Quotes. ISEmpty, OpenConnection, CloseConnection and GetDisplayTabNameFromInternalTabName go to DomainTreeHelpers. I could instead leave forwarding members in DatabaseHelper, or add a local alias so the call sites look unchanged. Either way would hide where the code really lives and keep the old module around. A direct one-for-one swap at each call site keeps the argument lists the same, so the control flow and the SQL text do not change, and the result matches the other partials.

The risk is any difference in behaviour between the old and new helpers, and these calls feed destructive statements. mGlob.Quotes must wrap and escape exactly as DatabaseHelper.Quotes did, including embedded apostrophes. Otherwise a report or task name with a quote produces broken SQL or matches the wrong rows. ISEmpty matters even more for strTN. If the new version treats whitespace or Nothing differently, a task-scoped prune could fall into the branch that deletes across every task. OpenConnection must still return True only when the connection really opened, because CloseConnection is only called in that case. Some things stay as they are: the early exit when p_objC is empty and the Short loop index that overflows past 32767 items.

Beyond this file, I still need to check that DomainTreeHelpers and mGlob expose every member used here with matching signatures. The sibling partials also rename SharedFolderEntry to SharedFolderOptions and switch to mGlob.CursorTypeEnum and LockTypeEnum, so those types must exist where they are now referenced. After the swap I will search the whole project for any DatabaseHelper references that are left.

A test should compare the generated delete statements before and after the swap, for a task name with an apostrophe and for an empty task name, in both p_bSI branches, and should confirm that nothing is deleted when the connection fails to open. It should also check that the internal tab name is still translated to its display name, and that lblSelected leaves out the ending text when m_blnEndDate is set but m_strEndDate is empty.